When the program starts and windent.ini cannot be loaded, the error it shows probably still points at the station ini, even though that file was read fine. The error should name the file that actually failed, so users fix the right one.

At startup the code reads the station ini first. It takes `dbdirectory` and joins it with "windent.ini" to get `windentiniPath`, and reads `userid` into `UserLogon`. It then calls `LoadINIInfo(windentiniPath)` and builds `UserInipath` from `args[9]`. The `result` variable is probably what the error handling uses to pick which error to show. Nothing updates it once the station reads have succeeded, so a failure inside `LoadINIInfo` is most likely reported against the station ini.

I will set `result = windentiniPath` right after the station reads and before `LoadINIInfo`. I place it there, not after the load, because the point is that a load failure must already see the windent value. A failure in the station reads still shows the station error. One edge case: a failure while building `UserInipath` from `args[9]` would now also show the windent error. I should check the catch to confirm that `result` drives the message and how it uses the path. A test should pin two cases: a readable station ini with a broken or missing windent.ini gives the windent error, and a missing station ini still gives the station error.